The song-unlock handler in the game-result popup names its ad/jewel flag `isReviveForAd`, as if it handled a revive. It only decides whether a song was unlocked by watching an ad or by spending jewels. The misleading name makes the analytics path harder to read, so it should describe what it means.

Right now `UnlockRecommendSongMusic` takes a bool called `isReviveForAd`. It uses that flag for two things when calling `SendAppEventSongUnlocked`: it picks "AD" or "Jewel" as the unlock source, and it reports a price of 0 for ad unlocks or the selected song's `price` otherwise. Nothing in this method has to do with reviving. The name was probably carried over from revive-for-ad code, and it suggests the wrong flow to anyone reading the event reporting. I'm renaming it to `isUnlockForAd` and changing both uses. The parameter is local, so callers pass it by position and don't need edits. Behaviour stays exactly the same.

The tile unlock handler, `UnlockTile` in `ItemListTile`, has the same misnamed flag, so I'm renaming it there too to keep the two unlock paths consistent. While I'm at it I'm cleaning up other unclear local names in nearby files, such as `proudct`, `bttlLength`, `tmp` and `UIJewelResult`. No test needs to change. A quick check that the unlock events still report "AD" with price 0 and "Jewel" with the real price is enough.